Comparing palette steps throws a NullReferenceException when the palette passed in is null, which happens during normal property updates on the series. Separately, the binary search that locates the vertex for a given x value lands on the wrong index. Both should behave correctly without crashing.

PaletteStepsDiffer dereferences palette.m_listSteps straight away, so a null argument crashes instead of being handled. I am adding a null check on palette itself in front of the existing m_listSteps checks, so a null palette simply fails the condition and skips the step-by-step comparison. What the method returns in that case comes from the code after that block, and I need to check that this still reports a change correctly when going from a palette to none. Checking at each call site would also work, but one guard in the method covers every caller.

The vertex search takes middle as the ceiling of (low + high) / 2 and moves low up to middle when vertices[middle].tvklh < x. That does not fit how these vertices are probably ordered by tvklh, which I still have to confirm. I am changing the test to x <= vertices[middle].tvklh. That also changes ties: when the value equals x, the search now moves right, where before it moved left. Rounding up and setting high to middle - 1 still guarantees the loop ends. Tests should cover a null palette, x equal to a vertex value, x outside both ends of the range, and a single-vertex array.